On the offices map page, two local variables have misleading names. The boolean returned by GetGpsPosition is called gpsPosition, which makes it read like a position rather than a success flag. The map instance is called Map, which reads like the Map type. Renaming them would make the code easier to follow without changing how the page behaves.

Once the office list is non-null, the page awaits GetGpsPosition and stores the result in a local named gpsPosition. Only its negation is ever tested, and on false the code falls back to a fixed _userPosition. So the value is a success flag, and the name suggests a coordinate. It then builds a local called Map from the Map type, centred on _userPosition with a 1 km radius. It adds pins for the offices and the mobile offices, and assigns the map to Content. A local named exactly like its type is legal C#, but `new Map(...)` next to `Map.Pins.Add` forces a second look to tell the instance from the type.

I'll rename the flag to positionFound, so the fallback condition reads naturally. The map becomes a camelCase `map`, and I'll update its pin additions in both loops and the Content assignment. This is a pure rename. The ordering stays the same: the position is settled before the map is built, then pins are added and the map is shown. The empty catch stays as it is. Both names are locals, so nothing outside the method needs changing. There is no behaviour to test beyond checking that the page still compiles and shows the map with pins.